The string parsing helpers in StoryController (StringToQuaternion, StringToColor and the vector parser) each build a result into a throwaway local just to return it on the next line. Tidy them so they read more directly, with no change in behaviour.

Each helper splits the input string and parses up to three or four floats with float.TryParse. A component stays at its default when it is missing or does not parse. The helper then builds a Vector3, Quaternion or Color into a local (vect, qt, col) and returns it straight away. Nothing else reads those locals, so they only add lines. I can return the constructor call directly. Construction order and the values passed in stay exactly the same.

Neither the parsing nor the a.Length bounds checks change, so any input still yields the same object. That holds for short strings too, which leave the trailing components at their defaults. The same kind of cleanup is happening in a few other classes alongside this one, so this stays a narrow, mechanical edit. A test should confirm that a full string, a short string and a string with an unparseable component each still give the same Vector3, Quaternion and Color as before.